Two tests in the test class each set up, by hand, the same seven view-model members that a write to the unit reads of InitEx. Without WPF the view model skips InitEx, so the tests supply these members themselves. The two copies differ only in their comments, and sooner or later they will drift apart: one test gets a new member and the other does not. I want that setup to live in one place inside the test class, so both tests prepare the view model the same way. Test behaviour must not change.

Today both the firmware-write test and the RESETALL test fetch Dispaccio.Instance.ViewModelOneInstance and give it fresh objects. Those are CompData for COMP_VBAT and COMP_TMORTO, ParametroEx_AUTOTUNESTEP, MapsData for LineCampGas and LineCampBenz, ParametroEx_CHARTLINE_SHOWCORRPOINTS and a LineSampleData. They need this because InitEx, which would normally create these members, is skipped when the view model runs without WPF. The two blocks are identical line for line. Only the comment above each one differs: one speaks of restoring the saved configuration, the other of the write itself.

The duplication is the problem. If a later write path reads one more InitEx member, someone has to remember to add it in both places. Otherwise one test fails with a null member for reasons that have nothing to do with what it checks. A private static helper next to the existing Value and WaitOperations helpers fits the class's current style. I put the explanatory comment on the helper's summary so it sits in one place too.

The helper should return the view model it just set up. The RESETALL test keeps using a local vm after the setup, so it can keep its variable by assigning the helper's result. The firmware-write test never uses vm again; it calls WriteFirmware and then asserts on FirmManager.FirmwareInUse through Dispaccio directly. It can call the helper and ignore the result. Returning void and making the second test fetch the instance again would also work. Returning the instance is simpler, and it makes clear that the setup applies to the singleton the test then works with. I keep the short comment in the firmware test about the saved configuration's restore, because it explains why that test needs the setup at that point.

Order matters. In the firmware test the setup must still happen after RawFile is cut to 110 characters and before new Shared().WriteFirmware(). In the RESETALL test it must still come after the ECU_VERGINE assertion and before the kit-dialog handling. Both call sites stay where the old blocks were, so the order is unchanged. Every call constructs new objects, so nothing is shared between tests beyond the singleton that was already shared.

This is a refactor inside the test file only, so the existing tests themselves are the check. Both should pass exactly as before. If either one now hits a null member, the helper has missed something one of the old blocks set. Comparing the two old blocks shows they set the same seven members, so the single helper covers both.